RemoveEventFromCalendarRequest does not remove anything. It fetches the calendar list with a GET, so after the call the event is still in the user's events. Calling it should delete the given event so that the event no longer shows up when events are listed.

RemoveEventFromCalendarRequest currently extends FenrevioGetRequest and passes "calendar/get_calendars" to the base constructor. The eventId it receives is checked for null or empty, but the path never uses it. The request is a read of calendars and cannot delete anything. The fix is to make it send a DELETE on the event's own resource, which is "v1/events/" followed by the id. That is how EventRemoveRequest already does it, so I will match that request and not invent a new path. The argument check stays, so an empty eventId still fails, but only after the path is built. accessToken and userId are still required, and what the body does with them probably needs a look.

A test should sign in and pick an event from NewEventsRequest. It should then remove the event and assert that a response comes back. Finally it should list the events again and check that the removed id is absent.